When the Updater runs under Mono on Linux, it does not get through its run: it may fail while clearing the update folder, and it does not reliably relaunch Geb-Check.exe from the program folder at the end. Users should end up back in a running Geb-Check after an update.

At startup, fmStart deletes every file under UpPath through My.Computer.FileSystem.DeleteFile. When Timer3 fires, it logs and starts Geb-Check.exe by plain string concatenation, AppPath & "Geb-Check.exe". That concatenation only works if AppPath already ends in the right separator and points at the program folder. I still need to check how AppPath is built, but probably it carries Windows-style assumptions, so under Mono the path is wrong and Process.Start fails. The My.Computer object is probably also unreliable under Mono's VB runtime.

I'll call Microsoft.VisualBasic's FileIO.FileSystem.DeleteFile directly, with the same UI and recycle options. For the relaunch, I'll use Path.Combine(Application.StartupPath, "Geb-Check.exe"), which picks the platform separator and anchors on the folder the exe actually runs from. I'd rather not patch AppPath itself, because other code may depend on its current form. I also need to check that System.IO is imported for Path.

A test should run Updater.exe from a copied program folder under mono, with its own HOME. It should confirm that the update folder ends up empty and that Geb-Check is started from that copy.